When AIM cannot download an archive automatically, it says it will open the default browser so the user can fetch the file by hand. The browser never opens on the current runtime, so the user is stuck at the "select your copy" prompt without the file. The manual-download fallback must reliably open the URL in the default browser again.

In the fallback path for model archives, the code shows a message box and then calls Process.Start with the raw URL string, after upgrading http:// to https://. That overload relied on the shell resolving a URL to the default browser. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails instead of opening a browser. The runtime move probably also explains the related edits elsewhere, such as using Environment.ProcessPath in the update script. Both call sites in this file, the first-attempt branch and the nested retry branch, need the same fix.

I am passing an explicit ProcessStartInfo with UseShellExecute set to true rather than shelling out through cmd "start" or hard-coding a browser. That keeps the default-handler behaviour and avoids quoting trouble with URLs. The same pattern applies in the other download controllers and the hyperlink handler in the view, so I am updating all of them together. A test should check that the fallback opens the https-rewritten URL through the shell and does not throw before the file dialog appears.